The RSO report window has no automated check for how processed waste from dismantling is counted when the report is generated using decisions. When a branch has an active decision listing waste codes, the section on processed waste should include the parts sent for reuse from that branch's dismantling documents, but only for codes on the decision list. The mass should appear in tonnes under the recovery method recorded on the part. Codes the branch dismantled but that are not in its decisions must be left out. This needs a regression test so the rule cannot break unnoticed.

The report is built inside the RSO window. The existing tests here already drive it by swapping XpoDefault.Session and DataLayer for a fresh in-memory layer, opening the window on an STA thread, setting radio groups and checkboxes by field name, pressing PrzyciskGeneruj and reading the resulting Instalacje list through reflection. Nothing checks the branch where UzywanieDecyzji selects the decision-based mode together with the dismantling data. That path filters by the active decision's PozycjaDecyzji codes and then takes the parts (PDS_Pozycja_Typ_ViewModel.Czesci) from xPDS_Odpad rows. Without a test, a change to that filter could let non-decision codes through or drop the parts entirely, and nobody would notice.

I am only adding a test, following the same pattern as the neighbouring one and reusing the helpers NewLayer, OnSta, Field and Wartosc. I build one DefinicjaOddzialu and one active Decyzja holding code 160214. I add a 3000 kg xPDS for 160214 with one part row of 3000 kg under R3, and a second 1000 kg xPDS for 160213, which is not on the decision. Both dismantling dates fall in the previous year because the window probably defaults to reporting last year. That default still needs a look in the window code to confirm the dates land inside the reported period.

In the window I set typ_raportu to index 4, UzywanieDecyzji to index 0 and tick Dzial6. The test name speaks of section 7 while the checkbox is called Dzial6. The mapping between the two is unclear and should be confirmed against the form's labels before I rely on the name. I also need to check that index 0 of UzywanieDecyzji really means "use decisions" and that index 4 is the right report type.

The assertions pin two things. First, OdpadyPrzetworzone on the first installation contains exactly one entry for 160214 with method R3 and Masa of 3m. That fixes both the kilogram-to-tonne conversion and the use of the part's ProcesR rather than the document's R12. Second, no entry for 160213 appears at all. Using Single makes the first check fail on duplicates too. Restoring the previous session and data layer in finally keeps the other tests isolated.